Undo and redo in the editor's history are unreliable. Recording a new edit after undoing can throw. Undoing an event edit brings back the new content instead of the old. Undoing a map rename, mode change or reparent does nothing. Redo replays the wrong step. Deleting events or map nodes cannot be undone or redone cleanly, and redoing a map delete touches the parent instead of the node. Undo and redo should restore exactly the state before and after each step, any number of times in either direction, so users can trust them.

The history keeps a snapshot, InitialMapNode, plus a set of dictionaries keyed by step number. Order is the next step to record and Index is the cursor. ChangeData looks these records up with a mix of keys. Some lookups use Order, some use Index - StartOrder, and the redo path's operate type uses (Order - Index) + 20 + 1. After the first undo, none of these point at the step under the cursor. Redo also moves Index forward before replaying, so it replays the step after the one just undone. I want every lookup in ChangeData to use Index. Redo should replay at Index and then advance, which leaves the cursor back where it was before the undo. Index must stay below Order.

Recording has its own problems. When a new step cuts the redo tail, the loop clears several dictionaries but skips EventListIndexes, EventSelectedIndex, MapChangeOrderRecord and MapChangedOrder. EventSelectedIndex is written before the switch, so reusing a step number makes that Add throw. I clear all four in the same loop. An event update stores references to the live events, so any later edit to those events leaks into the record. It should keep the snapshot's events from before the step, and the snapshot should take clones of the live ones. Map updates store mapNode's current IsHard, Text or ParentId, which is the new value. The old value is on clonedMapNode, so that is what the record should hold.

For update steps I want a swap instead of two separate records. In both directions, ChangeData writes the recorded value into the snapshot and puts the snapshot's previous value back into the record. Each step then always holds whatever the next Undo or Redo needs, and I avoid storing both old and new values for every kind of update. The event list swap follows the same rule: keep the displayed event, insert a deep copy of the recorded one, and store the displayed one back.

Adds and deletes need their positions. An event add currently inserts a clone into the snapshot and also appends a second clone through oriEvents, which is the same list, so that duplicate goes. A map add never records MapChangedOrder, yet redo inserts at it. I record the parent's child count before appending. An event delete stores the deleted events but no positions and leaves the snapshot unchanged. I record changedEventIndex and remove those entries from the snapshot from the last position to the first, so earlier removals do not shift later ones. A map delete needs the node's place among its parent's children, looked up before the removal. Undo reads MapParentID, which a delete never writes, so it should take the parent from the stored SingleMap node instead. Redo of a map delete currently removes the parent from its own ChildNodes. It has to remove the node itself, found by its Id.

Edge cases matter here. EventListIndexes exists only for event steps, so the redo path should fetch it only when the object type is EventList. Otherwise map steps would fail the lookup. The event list and index fetches in the Update branches also move inside the EventList case for the same reason. The ChangeOrder branch still calls ChangeOrder() and ignores its list, and that needs a look of its own. I also have to check how Undo moves Index relative to ChangeData(false), so that both directions agree on which step sits at the cursor.

Tests should cover several cases. Record a step, undo, then record another without an exception. Update an event, edit it again, and undo; the original should come back. Repeat undo/redo pairs on a rename and on an event update and expect stable results. Delete a middle child map node, then undo; it should return at the same position. Redo of that delete should remove the node and leave the parent alone. Add events and then redo them; each should appear only once.